Each day, every villager should get one chit-chat line, picked at random from a set of dialogue entries. Today there is no easy way to pick a random element from a list or array. The random-number helpers cover only Gaussian samples and points on the unit circle.

RandomExtensions currently wraps UnityEngine.Random for two things: normal samples kept within a range, and points on the unit circle. The daily chit-chat selection needs to pick one entry ID from an actor's int array. Writing `arr[Random.Range(0, arr.Length)]` inline in each place works, but it is easy to get the exclusive upper bound wrong. So I'll add a generic extension, `RandomElement<T>`, on `IList<T>`. Arrays implement `IList<T>`, so the selector can call it directly on `EntryIDs`. This also covers `List<T>` without a second overload. It needs `System.Collections.Generic`, and the class summary should mention the new helper.

The int overload of `Random.Range` excludes the maximum, so `Count` is the correct upper bound and every index is equally likely. I won't guard against an empty list. The method will document that the list must be non-empty, and the caller skips actors with no entries. A test should check that a one-element list always returns that element. It should also check that, over many draws, every element appears and none falls out of range.